The test for refused improvement purchases mixes two different refusals in one theory: a display on a floor the player hasn't reached, and an oven the player can't afford. Because of that, it checks both alerts with one formatted message and never confirms what the popup itself does. Split out the floor-not-reached case so it clearly checks the player's experience: the item shows as locked, confirming brings up the stage-request alert, no guest alert appears, the popup stays open, and nothing is spent or owned.

Today PurchaseRefused_NothingSpentNorOwned is a Theory over "lvl2_display_1" with NOTIFICATION_STAGEREQUEST and "TurboOven" with ERROR_NOTENOUGHTMONEY. It opens the oven tab when needed, calls the Buy helper, and then formats the alert with Find(id).StageRequired for both rows. That argument only makes sense for the stage message. For the money row it is just tolerated. The shared Buy helper also hides what the popup shows, so nothing checks that the locked marker is active or that the popup survives the refusal. The doc comment already says the floor refusal comes "before any confirmation", but the test never checks that. I'm narrowing this to a Fact, FloorNotReached_PurchaseRefused. The not-enough-coins case is noted in the comment as covered by AlertTests. I should check that AlertTests really asserts the coin refusal with nothing spent, because otherwise coverage is lost.

In the new test I click the node directly with DoClick and run frames. I assert that popupImprovement.locked is active, then call confirmForm and run frames again. The alert text should be NOTIFICATION_STAGEREQUEST formatted with 1. I hardcode that value rather than reading StageRequired, so a data change would surface as a failure. I also assert that windowAlertGuest is null, that the popup is still present, that money stays at 1000, that the item is not in AvailableImprovements but is still in Shown(), and that no frame exceptions occurred. Hardcoding 1 assumes the player is on stage 1 or that this is the required floor's display value. That is worth a quick look at how the message is built.